Several test classes each carry their own identical private copy of the helper that builds a hub grid row placeholder. The copies can drift apart and clutter each test. One shared definition should serve every test that needs a placeholder, with no change to test behaviour.

FirEditTests, FirDetailTests and RobkarWarrantTests each declare a private shared Slot(key) that wraps the key between StringTable.CachedString1084() and StringTable.GetCachedText522(). The three bodies are identical. Only the RobkarWarrantTests copy has a doc comment. If the template delimiters ever change, each copy has to be fixed by hand, and a missed one would make that test compare against the wrong placeholder.

TestSupport is a public module that already holds shared reflection helpers, so I'll move Slot there as a public function and delete the class-level copies. Because module members are reachable without qualification, existing calls like Slot("x") inside the tests should resolve without any edits. That is simpler than a base test class, which would change the inheritance of every test class. Inside the module I'll qualify StringTable as App.Strings.StringTable, because the module may not import that namespace. Other test classes probably declare the same helper, so they still need a look. The existing assertions that use Slot should keep passing unchanged, which confirms the move didn't alter the placeholder text.